Issue 22: in the level editor, the only way to clear the selection is a click on the sky at the top of the view. A click on the ground should also clear it, and a new object placed after that should not move the camera. A test should pin this down.

Today app.deselect moves the mouse to the top-centre of the screen, at Screen.width / 2 and Screen.height - 5, then presses and releases. The comment there says this hits the sky, so RLD's click-select clears the selection, and the next object's fit to view leaves the camera alone. Issue 22 is about the ground. Under it is a floor that exists for the physics and draws nothing. A click there should also clear the selection. I will move deselect to "mouse 5 5", the view's corner, which lands on that ground. This proves the ground case, and deselect stays one fixed command sequence and does not depend on screen size. The comment needs updating to match.

The new test signs in as "2" and loads level 2. It then places a cube, sets its x through the tab0 position field, and expects "cube(Clone) 3d at 1241 493". Next it clicks at 5 5 and checks that the toolbox tab (tb) is gone from "show". Then it adds a sphere and checks that the cube stays at 1241 493 and the sphere sits at 960 493. Those two checks together mean the view did not move.